The weapon tests need to cover two gaps. First, nothing checks which hit sound plays when a shot lands on a bot. A headshot should play the headshot hit sound and a body shot the ordinary one, and a regression here would go unnoticed. Second, the reload checks wait exactly the reload time before asserting that the magazine is full. That makes them flaky when a reload finishes a frame late.

In the hit test I fire at each bone of the bot. I then check that health dropped by the expected damage and that the "Headshots" pref went up only when the bone is "Head". Nothing asserts the audio feedback. The hit sound probably plays through the AudioSource on Game.Manager, so after the shot I can compare that clip's name with "Hit Player Headshot" for the Head bone and "Hit Player" for everything else. This needs the game to actually assign those clips by those names on that component. I still need to confirm that the shooting code does this, and that the clip isn't reset before the wait 1 finishes.

In the AK reload test there are three places that run "wait " + ak.reloadTime. After each wait the test asserts currentMagazine is 30, or that the crosshair is active again. The reload end is probably driven by frame time or a coroutine, so waiting exactly reloadTime can land just before completion. I'd rather add a small margin of 0.1 seconds than loosen the assertions or poll in a loop. The margin keeps each check deterministic, and it is still much shorter than any further reload. The tests should pin that the magazine refills to 30 after both a manual reload and an automatic reload from an empty magazine, and that totalBullets equals 60 minus the rounds fired after the manual reload. They should also pin that the crosshair returns after a reload that cancelled aiming.